The share-price log method uses misleading names. The parameter printed as demand ("спрос") is called ask, the one printed as supply ("предложение") is called bid, and the writer for the share log is named as if it were the players' log. The names should match what each value means, so readers and callers aren't misled. The log output should stay exactly the same.

In LogShareTurn the first parameter is named ask but is printed as "спрос" (demand), and the second is named bid but is printed as "предложение" (supply). In market terms a bid is a buy order, so demand, and an ask is a sell order, so supply. The names are backwards relative to their labels. The StreamWriter opened on LogPath(FileShare) is also called LogPlayers, which suggests it writes the players' file.

I'll rename the parameters to (bid, ask) and keep their positions. The first value is still labelled demand and the second supply, so the text written to both files does not change. Swapping the labels instead would quietly change the log's meaning for every existing caller. Positional callers need no edits. Any call that uses named arguments (ask:, bid:) would still need a look, because those would now bind the other way. I'll rename LogPlayers to LogShare while I'm there. A test should check that the logged line is the same as before for a given pair of arguments.